Opening the app at its root path shows no onboarding. A newcomer should be asked a few questions about their piano goals and given a starting path: a first lesson, the next steps, and a "Start Lesson" button that opens the lesson's sheet music.

The Unity player scene builds every screen in one place. It creates the app bar and side menu, then adds each page's screen (Tools, Help, Synthesizers and the rest) to `Screens.AllScreens` through the `Ui<T>` helper, which takes a name, parent and UXML path. On the core side, the sitemap is gaining a `StartPage` in place of `HomePage`. The onboarding screen therefore needs a matching Unity screen, or navigating to the empty path has nothing to show.

I'll register an `OnboardingScreen` named "Start", loaded from "UI/Pages/Home/OnboardingScreen" with `ScreenTop`, in the same way as its neighbours. I'll also import `Pages.Home`. The screen's own logic (four questions, back and next, building the path, saving the onboarding record) lives in its own class, not here. The test should open "" and confirm the current screen is `OnboardingScreen`. It should then answer the questions and check the "Build My Path" button, the result card and its buttons, and the stored playable id. Last, it should check that "Start Lesson" navigates to the Ode to Joy sheet music.